Several parameter names in the profile-editing fragments say nothing about their meaning. One is `IsFromWelcomeScreen1`, a name that clashes with the field it sets. Others are `val`, `inputModel` and `s`. The same helpers exist under the same names in the personal information, contact details and related fragments. Anyone reading or reviewing them has to trace the call sites to learn what each argument is. The parameters should have descriptive names in standard camelCase. The names should be the same across all the fragments that share these helpers. Behaviour must not change at all.

In PersonalInformationEditFragment, the constructor takes `IsFromWelcomeScreen1` and assigns it to the field `IsFromWelcomeScreen`. The trailing "1" exists only to avoid a clash with the field name, and the PascalCase parameter looks like a member. `EnableSaveButton(bool val)` sets `SaveButton.Enabled` directly. `UpdateProfile(UserProfile inputModel)` copies fields into `AppSingletonHelper.Current.User.profile` and refreshes it under "userInfo". That name is misleading: the argument is the profile that was just saved, not the raw form input. `OpenCountryListActivity(string s, string selectedText)` puts `s` into the "TypeOfInput" extra, so the reader has to look at the PutExtra key to learn what `s` means.

I am choosing `isFromWelcomeScreen`, `enable`, `savedProfile` and `typeOfInput`. Each one describes the role of the argument, and together they follow the usual C# convention of camelCase parameters. For the constructor I considered keeping the PascalCase and prefixing the field with `this.`. Lowercasing is cleaner, and the casing difference alone lets the field and the parameter live side by side. `typeOfInput` matches the intent key literally, which makes the link obvious. I will leave the local `User` in UpdateProfile as it is, even though it shadows a type-looking name, so this stays a rename of parameters only.

The same helpers appear in the sibling fragments with the same poor names: another `OpenCountryListActivity` with `s`, other `UpdateProfile(UserProfile inputModel)` copies, and another `EnableSaveButton(bool val)` guarded by `IsEmailValid()`. I rename them all the same way so the fragments stay consistent. Where a `<param name="val">` XML doc exists, it has to change to `enable`, or the documentation will refer to a parameter that no longer exists. None of these renames changes a signature's types or positions. Callers pass arguments by position, so no call site should need changes. It is still worth searching for named-argument uses like `val:` or `IsFromWelcomeScreen1:`, because those would break the build.

Logic is untouched. The null-conditional copies, the "userInfo" key, the intent extras and the request codes all stay exactly as they are. A test therefore only needs to confirm that nothing moved. Constructing the fragment with true should still set `IsFromWelcomeScreen`. `EnableSaveButton(false)` should still disable the button, and in the contact variant the button should still respect email validity. UpdateProfile with a null profile should still null the copied fields without throwing. The country picker intent should still carry the given "TypeOfInput" and "SelectedText" values. A clean compile across the project is the main check.